The SmartPlatform source files start with long blocks of SmartFramework using directives, and most of them appear to be unused. That clutter hides which namespaces each file actually depends on. It also produces unused-directive warnings. Each file should import only what it needs, and behaviour should stay exactly the same.

This file opens with `using System;` followed by about twenty SmartFramework imports. They cover Storage, Engine.Core, Engine.Data, the Managers namespaces, and many System.* namespaces such as Browser.Ajax, IO.Compression, Security.Cryptography.Tokens and Caching. The class in the SmartPlatform namespace probably uses none of them. The list looks like it was copied between files, and many other files in the project carry near-identical blocks. I'll cut this file down to `using System;` only. The simpler fix of suppressing the warning would keep the misleading dependency list, so I'm not doing that.

The risk is an extension method or type that resolves only through one of these namespaces. Extension methods are the easy case to miss, because nothing in the file names their namespace. So I need to confirm that the file still compiles after the removal, and I'll keep any directive that turns out to be needed. The other files with the same blocks get the same treatment. Some of them keep the imports they really use, such as `SmartFramework.Engine`, `System.Data` or `SmartPortal.Model`. A clean build with no new errors is the check. There is no runtime behaviour to test.